Editing a table in the settings screen crashes when a table is selected but no table type is picked. The edit command is offered as available, yet it then reads the type's Id. The edit should stay unavailable until both a table and a type are selected.

The edit command's CanExecute returns false when Selected_Table_Item is null, but it never checks Selected_Table_Type_Item. The execute body reads Selected_Table_Type_Item.Id to set the table's type. A user can select a table, leave the type combo empty, and press edit. The button is enabled in that state, and executing it hits a null reference. I could guard inside the execute body, but that leaves a button that looks usable and then silently does nothing. Adding the null check for Selected_Table_Type_Item to the existing condition keeps the rule in one place and disables the button. The stale comment describing the gap can then go.

A test should pin down two cases. With a table selected and no type, CanExecute is false. Once a type is also chosen, CanExecute is true and the edit updates names and type. I still need to check whether the add command has the same gap.